The Select Quadrant form's voice handling uses bare numbers for the return and request codes (3, 7, 8). Nobody can tell from reading it what each one means, and its comments only repeat the numbers. The handling should read in terms of what each code stands for, such as a session load or an incoming message, so the code stays understandable and won't drift from the voice layer's definitions.

Right now `ReceiveCommand` switches on `RetCode`. For 3 it calls `SendVocab` and returns, for 7 it falls through to activating the form window, and for anything else it returns. `SendVocab` and `UnloadVocab` both call `_vp.Voice.SendCommand` with the same context and `_CmdLst`. They differ only in the code, 3 for load and 8 for unload, and each casts `this` to `IReceiveFromVoice` explicitly. The doc comments just echo "3" and "7", so they say nothing about meaning. I'll use the named constants on `Command`: `SESSION_LOAD` for 3, `INCOMING_MESSAGE` for 7 and `SESSION_UNLOAD` for 8. I'll also reword both comments in those terms. The form already implements `IReceiveFromVoice`, so the cast is redundant and I'll drop it.

Behaviour has to stay identical, so I still need to check that those constants on `Command` really equal 3, 7 and 8. They must also be compile-time constants, because `case` labels require that. If they are static readonly fields instead, the switch won't compile. I also need to confirm that `SendCommand`'s parameter type accepts the form once the cast is gone and that no overload ambiguity appears. A test should pin down that a session-load code triggers a vocabulary resend, that an incoming-message code activates the window, and that load and unload send the expected codes.